A card list that has no page bar, or no close-up list component on its object, fails when it redraws or when its sort/filter tab changes, so no cards show. Such a list should still show its cards and filter them normally when a tab is tapped. The page bar and close-up behaviour are optional extras, not requirements.

Right now the list assumes both helpers exist. When the sort element changes, both branches of the refresh call `_page_obj.ResetPage(...)` without checking it. The page-offset step fetches `utlUICloseUpList` with `GetComponent` and calls `setPageDelOffset(false)` on every redraw, then may call `setPageDelOffset(true)` again. Without the component, or without the page object, which is probably set up from `_pageObj`, these calls hit a null reference and the redraw stops partway.

I'll guard each use instead of adding the components or requiring them. Only the paging and offset calls are optional, and the rest of the refresh should run unchanged. In particular `_oldElement` and `_card_index` are still updated when the sort element changes. For `utlui` I'll use Unity's implicit bool check, so a destroyed component counts as missing, not just a C# null. The existing `_pageObj != null` check around the active-state code stays. A test should build the card scene, set `_pageObj` to null, destroy the `utlUICloseUpList`, and check that the first view shows cards 25 down to 16. After tapping `tab_2` and stepping, it should show 25, 22, 19, 16, 13, 10, 7, 4, with `_repositionNow` false both times.